When the clean-installer option is on, the helper deletes the installer even if the install fails. The user then has nothing left to retry with. The installer should only be removed after a successful install, and a failed run should leave it where it was.

Right now the code calls installHelper.Install(o.InstallerPath, true, o.InstallParams) and throws away its return value. If o.CleanInstaller is set, it then calls File.Delete on the installer. The existing comment says so directly: the file is deleted whether Install succeeded or not. A failing installer, for example one that exits with 1603, therefore still loses its file. My fix is to capture the int that Install returns and delete only when the flag is set and that value is 0. I'm treating any nonzero code as a failure. Codes such as 3010 (reboot required) would also keep the file. That is the cautious side, though it may be worth checking later. I also need to rewrite the comment so it matches the new behavior.

To test this, the recorder test program has to be able to return a chosen exit code, so BuildRecorder takes an optional exitCode that defaults to 0 and its Main returns an int. The new test builds an installer that returns 1603 and runs the helper with -c. It then asserts two things: the .args file exists, which proves the installer actually ran, and the installer is still on disk.